The routine that fills a row of the individual-schedule grid (output_id) writes its cells by bare column numbers: 1 for the type label and the schedule-index user data, 2 to 5 for the start and end hour and minute, and 6 for the delete cell. Those numbers say nothing about what each column holds. They also have to agree with whatever other code reads the same grid. Please make each column reference in this routine say what it means, so that a column change cannot quietly send data into the wrong cell. The grid must look and behave exactly as it does now.

Today this method takes a row and its schedule type. It picks the delete cell's CellRange at column 6. For Individual rows only, it gives that cell the m_ColorEditable background and sets g_ImgDeleteButton on it. It then writes the Weekly/Individual title into column 1 and StartTimeH, StartTimeM, EndTimeH and EndTimeM into columns 2 through 5. Finally it stores iScheduleIdx as UserData on column 1. The comments explain the numbers, including one noting that this UserData stays with the row's cells after a sort. The code itself carries only literals, so the layout is held in comments and in the reader's memory.

I plan to put named column indexes on OutputTerminal, such as INDIV_COL_TYPE, INDIV_COL_START_TIME_H through INDIV_COL_END_TIME_M, and INDIV_COL_DELETE, and use them here. A private set of constants local to this display class would also work. I prefer OutputTerminal because the grid's layout probably belongs with the terminal/output definitions, and the code that reads back column 1's UserData can then share the same names. I still need to check whether OutputTerminal already defines such indexes, and add or adjust them so the values stay exactly 1 through 6. Any other place that uses 1 or 6 on output_id, such as click handlers for the delete image or the writer that reads iScheduleIdx, should get the same names. Otherwise the readers and writers could drift apart.

Behavior must not change: same cells, same colors, same image, same user data. A test should fill a Weekly row and an Individual row and confirm that the title, the four time values and the UserData land where they did before. It should also confirm that only the Individual row shows the editable color and the delete image, and that UserData is -1 for the weekly row.